On Mono, when I remove tests in the test settings dialog and confirm, the windows for the dropped tests stay open even though the tests are gone from the session. Those windows should close as they do on Windows, so no stale test views linger after the dialog is dismissed.

When the settings are applied, the rebuilt session list is compared against preTests, and every test left out gets MainForm.Current.session.RemoveTest right away. Removing a test closes its window. But this runs while TestSettingsForm is still the modal form, and Mono ignores requests to close other windows at that point. On Mono the session drops the test while its window stays open.

I want to defer each RemoveTest through MainForm.Current.BeginInvoke. The queued call then runs on the UI thread after the current handler returns, probably once the modal loop has ended and the form has closed, and the close takes effect. Deferring only the window close would split the logic. Queuing the whole removal keeps it in one place. One catch: RebuildTestMenu now runs before the dropped tests are removed. I still need to check whether it reads anything that RemoveTest changes, or whether RemoveTest refreshes the menu itself. Capturing dropped inside the lambda is fine because foreach gives each pass its own variable. A test should check that a dropped test's window is closed after the dialog closes, and that the session no longer contains that test.